The first dungeon (id 1000) should be a one-time beginner's prologue: played once, told over a black screen with narration, and never started again. The lobby's dungeon list does not reflect this yet. A player who has cleared the prologue should see it marked as cleared with its star rating. The next dungeon, 1001, should be open and highlighted as the current one, and later dungeons should stay locked. Trying to start the prologue a second time should be refused without spending food. This keeps new players moving forward instead of replaying the intro.

The lobby test currently checks that icon 1000 uses the "stage_type2" sprite and icon 1001 is "stage_type3_locked". Clicking the locked 1001 must not open the detail panel. Clicking 1000 opens a detail titled "최후의 결전" with food "5", three reward items, and 1000 as the selected dungeon. That treats 1000 as the playable entry point. Once 1000 is a played-once prologue, the whole progression moves up by one, so this flow has to run against 1001, with 1002 as the locked example.

For the cleared prologue icon I want to check its progress, not its sprite name. The test reads the icon's UILobbyDungeonIcon component and checks that the first child of m_starGrid is active and the second is not, which means one star. For 1001, the sprite should be "stage_type3" without the locked suffix, and its m_light highlight should be active because it is the current dungeon. Icon 1002 should be "stage_type1_locked", and clicking it must leave the detail panel closed. Clicking 1001 should then show the title "시련의 평원", still with food "5" and three items, and set the selected dungeon id to 1001. The hero-deck flow continues from there as before.

Other tests also assume 1000 is an ordinary dungeon. The loading-scene test should select 1001 instead. The no-food test should cover both refusals: with too little food on 1001 we stay in the Lobby with food unchanged at 4, and with plenty of food on 1000 we still stay in the Lobby with food unchanged at 100. The cutscene test should pin down that the prologue opens with a narration on a fade-enabled camera and that the fade is off again once the story reaches the game.